When a Visio VDX shape has one geometry section that holds more than one figure, meaning several runs each started by its own MoveTo, only the last figure survives the import. Everything drawn before the final MoveTo disappears from the shape. For example, two parallel lines come in as one line. Every figure in a section should be imported, so shapes such as hatching, multi-stroke symbols and compound outlines look the way they do in Visio.

Today VisioGeometryBuilder.MoveTo calls Flush and throws away what it returns, and the code comment admits that only the last path comes back from GetGeometry. Each MoveTo closes the running DrawingPathGeometry and starts a new one. GetGeometry then returns builder.Flush(), which is only the final figure. The earlier figures are built and then lost. The fix I want keeps every flushed figure in a DrawingGeometryGroup held by the builder. If a section has more than one figure, GetGeometry returns that group, with the last Flush result added at the end when it is not null. If no figure came before the last one, it returns the single path unchanged, so common single-figure shapes keep the same result as before. To allow this, the return type has to widen from DrawingPathGeometry to DrawingGeometry. Callers of GetGeometry probably need checking so that none still expects a path specifically.

There are edge cases. The first MoveTo comes before any drawing, so its Flush probably returns null, and I skip nulls so no empty figure ends up in the group. The same goes for a trailing Flush that has nothing in it. The test imports a single Geom that has NoFill and two MoveTo/LineTo pairs. It checks that the block's SVG path data reads M … L … M … L …, so both figures must reach the rendered output in order, within one d attribute.